Device configuration files saved by an older version can lack an element that the current settings class expects, such as BaseFile. Today one missing element makes the entire load fail. A missing element should be skipped, and every other value in the file should still be read.

The reader walks the properties and, for each plain property, takes the InnerText of SelectSingleNode at XPath plus "/" plus the property name. When the element is absent, SelectSingleNode returns null. Dereferencing it throws, and that ends the whole load. I will check for a null node and continue to the next property, so the property keeps whatever value the object already holds. That matches how properties of unsupported types are already skipped without error. Defaulting to an empty string is not an option: it would overwrite a sensible default and could fail conversion for Int or Boolean properties.

I am also switching the writer from Encoding.Default to Encoding.UTF8. A file written in the machine's default code page probably does not survive being read and rewritten as UTF-8 text, for example when it contains non-ASCII characters. The test does exactly that to strip the BaseFile element. The test should then confirm that reading the device configurations still returns 0 and that the other values, such as LogfileName, come back intact.